The inventory voucher form and its restructured variant still read decimal places and inventory switches from ConfInventoryIxdatix. Other code probably treats the copy held on GlobalConstant, ConfInventoryVij, as the one place these settings live. That leaves two sources that could drift, so rounding of pulled quantities, BCN/LotNo filling and tracking-number grouping could follow stale values. I want every read on these forms to use the GlobalConstant settings, with the same results as today when both agree. I also want the unused quote-doubling helpers removed from the form classes.

Today, when the form fills its grid from a pending reference, it sets Qty and MainQty from the summed "mqty", AltQty from "aqty" and SubQty from "sqty". Each value goes through KPQuantityFormat using QtyDecimal, AltQtyDecimal or SubUnitDecimal from ConfInventoryIxdatix. The row-building code that feeds the inserts checks ConfInventoryIxdatix.udtInvParameterDet.EnableUBCPurchaseOrderEntry. Together with a non-null TrackingID, that decides whether BCN and LotNo are taken from TrackingID. Another partial file checks udtInvWorkOrderDet.ShowItemTrackingNo on the same object. That flag picks between the TrackFinishGoods query that groups by trackid and the one that returns an empty trackid. The restructured form has the same pattern twice over.

The problem is the source, not the logic. These settings probably now live on GlobalConstant.ConfInventoryVij, and these forms are among the places that still reach into ConfInventoryIxdatix. I will point every read at GlobalConstant.ConfInventoryVij and change nothing else. The field names, udtInvParameterDet.EnableUBCPurchaseOrderEntry, udtInvWorkOrderDet.ShowItemTrackingNo and the three decimal settings, stay the same. So this is a qualifier swap, not a rewrite. I am deliberately not tidying the conditions while I am in here. The non-short-circuit And, the explicit "= True" in one file and its absence in the others, and the way a non-null but empty TrackingID with the setting on leaves BCN or LotNo out of the row all stay exactly as they are. Mixing a behaviour change into a settings move would make any regression hard to place.

The other part is the helper functions. frmInventryVch carries a private shared SqlLiteralText that returns "" for Nothing or DBNull and otherwise doubles single quotes. frmInventryVch_ReStr carries SqlTextLiteral, which does the same through Convert.ToString. Both are private, but these are partial classes, so "private" still covers every partial file of the class. Before deleting them I need to search all partial files of frmInventryVch and frmInventryVch_ReStr for callers, not just the file I am editing. If anything still calls them, the build will tell me, and I will have to decide there rather than quietly keep a dead copy.

The edge case I care about is initialisation order. If GlobalConstant.ConfInventoryVij is filled later than ConfInventoryIxdatix, or from a different place, then these forms could see default values. That would mean zero decimals and false switches while the old object was populated. I need to confirm where ConfInventoryVij is loaded and that it happens before either form can pull pending references. I also need to confirm that both objects expose identical member shapes, so the nested udt fields resolve to the same types.

Beyond these files, I will search the rest of the project for remaining ConfInventoryIxdatix reads on these forms' partial files. Any file left behind keeps the two-source problem alive. Whether ConfInventoryIxdatix itself can be retired is a separate question, and I will not touch it here.

A test should pin down a few things. Pulled quantities must round to the decimals configured on GlobalConstant.ConfInventoryVij for main, alternate and sub units. BCN and LotNo must come from TrackingID only when EnableUBCPurchaseOrderEntry is on and TrackingID is non-null and non-empty. Toggling ShowItemTrackingNo must switch between the grouped-by-trackid query and the blank-trackid one. I can set the GlobalConstant values to differ from the old object, which shows the forms really read the new source.